Right-clicking a GUI input button triggers the middle-button behaviour, and middle-clicking triggers the right-button behaviour. Separately, a touch that has been cancelled still fires a Release interaction when the finger lifts inside the button. Both should act as users expect.

The button maps mouse buttons through MOUSE_MIDDLE = 1 and MOUSE_RIGHT = 2. In Unity's mouse indexing, 1 is the right button and 2 is the middle one, so the constants are swapped. Every comparison that uses them routes right-clicks to middle handling and the reverse. Swapping the two values fixes all those call sites at once. Changing each comparison would scatter the fix instead. MOUSE_LEFT = 0 and MOUSE_NONE = -1 are already correct. I still need to check that nothing elsewhere relies on the raw numbers instead of the names.

In the touch-end path, _fingerId is reset to -1 and a Release one-shot fires whenever _touchInside is true. That ignores _touchCancelled, so a cancelled touch still counts as a click. I'll require !_touchCancelled as well and keep the _fingerId reset unconditional so the button frees the finger either way. Tests should check that right and middle clicks reach the right handlers, and that a cancelled touch ending inside the button produces no Release.